Picking a colour for a file row in the grid's general panel does not show that colour in the row's marker strip. The grid should draw the marker in exactly the colour that was picked, and rows with no colour should get no such marker. Separately, the detail text built for a file with its links lists the link identifiers (plain numbers) instead of the link names, which means nothing to a reader. It should list the names of the linked entries. The grid tests should cover both, driving the colour through the panel's colour editor as a user would.

Right now the files table defines CorGridNota as a string expression column that copies [Back Color]. So it only ever holds a colour name such as "Red". The marker painting probably expects a numeric ARGB value in that column, which would explain why a picked colour never reaches the marker. The colour editor's change handler writes only "Back Color" (the colour's name, or DBNull when the colour is empty). Nothing puts a numeric value into CorGridNota.

A DataColumn expression cannot turn a colour name into an ARGB integer, so keeping the computed column is not an option. I make CorGridNota a plain int column and have the colour handler write color.ToArgb() next to the name. When the colour is empty, both get DBNull, so a cleared colour leaves no marker. Only the colour editor writes the new column, so rows whose "Back Color" is set some other way will not get a marker value. Other places that set "Back Color" still need a look.

The detail text has the same sort of gap. With links requested, it adds each file-link's 2905 value as a string, which is the id, not a name. I look up the link rows in table 2770 whose 2839 matches that value and add their 2855 text instead. A file-link whose id matches no row then adds nothing, rather than a stray number.

For the tests, the painting test should stop writing "Back Color" straight into the row. That bypasses the path that is broken. Instead I add "none", "own" and "parent" in that order, focus row 1 and set the colorEdit inside the view's generalPanel to Color.Red. The custom-draw expectations for Source File become false, true, true: the plain row is not handled, while the painted row and the row with a parent value are. Then I draw the surface to a bitmap and sample the pixel at x = 1, two pixels above the bottom of each row's display rectangle. Row 1 must equal red by ARGB, and row 0 must not. This pins the marker to the picked colour, not just to "some colour". In the link-drop test, I call the non-public CreateDetailText through reflection with the first file and the flags true, true, false. I assert it yields "first one two", so the link names appear rather than their ids.